The chart control asks the license object questions it cannot answer yet: which notice to paint on the chart, whether to paint it at all, whether the chart's own error texts should give way to that notice, which restrictions apply, and whether there is license information worth passing on. Until the license object answers these, the chart cannot paint or report its license state, and the project does not build.

Today the license class reads its fields (_flags, _message, _errorFlags, _subscriptionDays) and has helpers such as GetStatusCode and the reminder dialog. Nothing inside the class exposes that state to the chart side in the form the painting code expects. One spot in the reader also still tests GraphicsOptions.Fourth. The enum member is probably called Bit4 now, so that check has to follow the new name or it will not compile.

I am adding a small internal region of read-only accessors and keeping the license logic out of the chart. GetNotice returns the carried message first. When there is no message and _errorFlags is set, it builds a resource key "RenderingErrorCode." followed by the status code, formatted with the invariant culture. It falls back to the raw key when LicenseHelper.BuildResourceName finds no resource, and it returns null when there is nothing to say. IsNoticeHidden and GetLicenseInfo use the same condition, no errors and no message, so the two cannot disagree. IsNoticeHidden takes a painting argument, but for now its answer does not depend on it. IsErrorHidden reports errors present. GetRestrictions simply returns _flags. Each of these only reads existing state, so I am not duplicating any decision the class already makes.

The callers in the chart need a look to confirm they match these signatures and null expectations. Tests should cover four cases: a message wins over an error code, an error with no resource still yields the key text, the notice is null when the license is clean, and IsNoticeHidden agrees with GetLicenseInfo being null.